The monster card list view has three glitches when views are reused for different cards. A view whose slot index is past the end of the card list can error when a card's illustration changes. A card restored with its sell box already ticked shows as checked but is not treated as checked. In the "equipped by" display, grade stars lit for an earlier owner stay lit when the view shows a lower-grade or unequipped card. Each view should reflect only its current card.

The illustration-change handler computes currentIndex from currentIndexModifier and the object's name, then indexes Data.monsterCard[currentIndex] with only a null check on Data. A pooled view whose slot lies beyond the list's end will therefore index out of range. I'll guard with currentIndex < Data.monsterCard.Count before the illustration-id comparison, relying on short-circuit evaluation, rather than catching exceptions or clamping the index, since a slot past the end simply has nothing to reprint. In the sell-box branch, when CheckedSellBox is true the code adjusts sellBG but never sets SellChecked, so the view's flag can disagree with the data. Setting SellChecked = true there keeps them in sync; whether the false branch already clears it still needs a look.

For case 4, the grade switch falls through downward so a grade-N owner lights stars 0..N-1, but nothing ever turns stars off, as the existing comment admits. Rather than adding explicit off-calls to every case, I'll loop over EqdByCardsGrade and deactivate all stars at the top of case 4, which also covers the "Unequipped" path where userCardName is null. The comment gets updated to match. Tests should cover a view showing a grade-5 owner then a grade-2 owner, then an unequipped card, and an out-of-range index receiving an illustration change.